In the XML serialization of rectangle and obround pad shapes, the local variable holding the "Is90" marker element is named Angle45. The name is misleading to anyone reading or maintaining the code. It should reflect the 90-degree flag it actually represents, with the output left unchanged.

When this.rectangle.Is90 or this.obround.Is90 is true, the serializer creates an element named "Is90" and appends it to RectangleElem or ObroundElem. Both blocks store that element in a local called Angle45. This is probably left over from copying a neighbouring 45-degree block. It does not affect the XML, because the element name comes from the string passed to Doc.CreateElement, not from the variable. It does make the code read as if a 45-degree marker is being written, which invites mistakes when someone edits these branches.

I'll rename the local to Angle90 in both places and keep the "Is90" string and the append calls as they are. The variable is scoped to each if block, so nothing else refers to it and nothing else needs changing. Behaviour is identical. A test only needs to confirm that rectangle and obround shapes with Is90 set still produce an "Is90" child element.